The training course controller still authorizes its actions through the old DALTATO-branded authorization filter. Across the web project, the DALTATO naming is being replaced with SST: the authorization attribute and the integration and architecture-base namespaces. This controller needs to move too so it builds against the renamed filter and keeps the same per-action authorization on Index, Course_Read, both Save overloads and Delete.

In this course controller, Index, Course_Read, the GET Save(int? id), the POST Save(CourseModel) and Delete(int id) all carry DALTATOAuthorizationActionFilterBefore. Index also has Audit, and the POST actions also have HttpPost. Other controllers in the project, for Attendance, Inventory, WorkFlow, Recruitment and Meeting, are switching the same attribute to SSTAuthorizationActionFilterBefore. Some of them also change using directives from DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging to the SST equivalents. That tells me the old attribute is probably being renamed rather than kept as an alias, so this file has to follow or it will stop compiling.

The change is a one-for-one swap of the attribute name on each of the five actions. Audit, HttpPost and their order stay where they are. I won't add a shim that keeps the old name alive. Every controller is being updated in the same sweep, and a leftover alias would keep the old brand around. I still need to check whether this file has any DALTATO using directive or other DALTATO reference outside these hunks.

Checks that should hold afterwards:
- Nothing in the solution still references DALTATOAuthorizationActionFilterBefore.
- The renamed filter behaves exactly like the old one.
- An unauthorized user is still rejected on these course actions.